The helper classes behind the account performance panel use mismatched vocabulary. The trade buffer, the statistics class and the chart-data class each have their own verb for resetting and for taking in new data, and the class names do not follow one scheme. I want the names aligned, so that resetting and feeding data look the same on every helper. Behaviour must stay exactly as it is.

The chart-data class, PerformanceChartData, holds the X series and the result, returns and drawdown series, plus an _iterator used as a sequential X index. Clear resets that index. AddPoint stores the raw open time for export, builds the label from the time converted to the selected time zone, and appends the three values. GetDataForExport builds the ExporterData. The sibling classes use their own words for the same ideas: the buffer has ClearBuffer and the stats class has UpdateStats. Nothing is wrong functionally; the cost is that the panel code reads as if each helper works differently. So I rename the class to AccountPerformanceCalculator, Clear to ClearData, AddPoint to Push and GetDataForExport to Export. At the same time, ClearBuffer becomes ClearData and UpdateStats becomes Push in the other two classes.

I could extract a shared interface for ClearData and Push, which the new naming hints at. But the signatures differ: one Push takes a Trade and the other takes a time plus three doubles. A plain rename keeps this change mechanical. Every caller, probably the panel class and its export path, has to be updated, and the build will flag any I miss. Behaviour has to stay identical. A test should check that ClearData resets the X index to 0, that the series keep their X, result, returns, drawdown order, and that Export still returns the raw open times rather than the converted ones.